Units and enemies are meant to start their idle animations at a random point so a group of them does not animate in step, but the random start is not spread properly over the clip. Also, waiting for an attack or hit animation to finish sometimes returns early, so later battle steps, such as the win after the last enemy dies, can start before the animation has played.

The random idle offset is currently drawn from 0 to the clip's length in seconds, then passed on as the start time to ChangeAnim here and to animator.Play in the enemy script. That start time is probably a normalized time, where 0 to 1 spans one cycle. A clip longer than one second then can get an offset past 1, so the start points are not spread evenly over one cycle. Drawing from 0 to 1f fixes this in both places.

The two wait loops yield until GetCurrentAnimatorStateInfo(layer).normalizedTime reaches 1. While the animator is still blending, though, the current state is the one being left. A looping idle is usually already past 1, so the wait ends at once, before the new clip has played. I will also keep waiting while IsInTransition(layer) is true. A looping target state still ends after its first cycle, as the comment says. One risk: if a layer keeps starting new transitions, the wait never ends. A test should kill the last enemy, including with the last card in the hand, and check that the battle reaches PreStart and the player moves half a room forward.